The module status list the web API returns for the admin screen gives each server's status and pause flag, but not the name of the module that wrote the status. Operators cannot tell which module a row belongs to. Each listed status should carry its module's name.

Each module writes its status row through UtilityDAO.UpdateStatus and sets ModifiedBy to its own name, so the changing user is the module name. The moduleStatus/getModuleStatus endpoint today exposes serverId, status and moduleDisableStatus, with nothing naming the module. The simplest source is the ModifiedBy value that modules already write. I would expose it as a "module" field in the listed rows instead of adding a new column or a lookup table. One edge case needs a look: updateStatusModuleStatus takes ModifiedBy = "admin" when pausing. If that call overwrites the same ModifiedBy field, the module name would turn into "admin" after a pause. I need to check which column that update touches.

The existing test wrote ModifiedBy = "service". I will change it to "Copy" so it matches how a real module writes its status, and rename the test to state the new behaviour. The test should pin down that the listed row's "module" equals "Copy" alongside "Running" and the "Y" disable flag. The pause and its flip to "N" should keep working as before.